The Companion window and client code no longer builds against the shared helpers. Callers now expect to parse raw JSON text into the usual dictionary shape, read an aircraft's position as a plain point, read boolean fields, fall back to a default when a string field is empty, check preconditions, tell fatal exceptions apart from recoverable ones, and use a styled body font plus warning and gold colours. None of these exist on the shared data and brand helpers yet. I want the project to compile again, with these lookups behaving the same as the existing helpers do.

The shared data helper today offers Map, Get, Text, Str, Rows, Number and Yes. Every lookup goes through Map, so missing keys and wrong shapes come back as null or an empty string, never as an exception. The brand helper has one BodyFont that is always Regular, and a small set of palette colours. Callers such as the background menu, PollLocalPort and the saved-plan restore already call Data.Parse and Data.Position and use the result's X and Y, so the build breaks until these helpers exist.

I'll add each helper as a thin wrapper over what is already there, so it fails the same quiet way. Parse goes through the existing Json() serializer. Bool uses Yes on Get, so only a real boolean true counts. The fallback form of Str treats an empty result as missing. Position returns a PointF with longitude as X and latitude as Y, and each falls back to 0 when Number gives null. That order matters, because View.Sample takes longitude first. I'm returning PointF rather than the Geo struct. Geo has its own Read with an out flag, which suits code that must know whether a position exists. The stale-feed path just wants coordinates it can pass on. Require throws ArgumentException. Fatal names out-of-memory, stack-overflow and access-violation so callers can keep them out of broad catch blocks.

I'll also make Get an extension on object, so `x.Get("key")` reads naturally next to the static calls. The static Data.Get form still works for existing callers. An extension on object is visible on every value in the namespace, though, so I need to check that no type in the project has its own Get(string) that could clash. On the brand side I'll add a BodyFont overload that takes a FontStyle, plus Warning and Gold. Gold has the same value as Yellow.

Tests should check a few things. Position on a null or malformed value gives (0,0), and X comes from longitude. Str with a fallback returns the fallback only for a missing or empty value. Bool is false for the string "true". Parse of an object literal gives a value that Map accepts. Fatal is true for OutOfMemoryException and false for IOException.